The ClusterMonitor Actions code carries stale using directives and spells out telemetry report types by their full namespace, which makes the files noisy and harder to read. I want imports to reflect what each file actually uses, without changing behaviour.

This file imports ZalriVio.ConfigurationModels.Common and ZalriVio.ConfigurationModels.Common.Contracts, which probably nothing here references any more. A sibling file in the Actions namespace drops the same two imports. I'll confirm with the compiler or IDE that no type or extension method resolves through them before dropping them. Removing a using can quietly break extension-method lookup, so a clean build is the real check, not a text search.

I'm also importing CalnoRix.ZalriVio.TelemetryReportHelper.DataStructure, probably so telemetry types such as ReportEventParametersBase can be referenced by short name. Other Actions files are moving to the short name ReportEventParametersBase. A using is more consistent with the rest of the file than an alias or leaving full names. The risk is ambiguity, since a new namespace import can clash with a same-named type from another imported namespace. The build must show no new errors or warnings. Behaviour should be unchanged, so existing tests should pass as they are.